The deck builder tests are brittle, and they cover less than they should. The test card table is gaining more cards: extra court cards, and probably gear that the deck builder can show. Because of this, the deck builder's card set no longer holds only encounter cards. The test that counts what is left in the set assumes it does, so it breaks. The navigation test also never exercises the equipment mode, its bookmark paging, or whether the evaluation panel shows real values. I want tests that still hold up as the test table grows and that cover these deck builder paths.

The first test gets the deck builder's CardSet and assumes that one card is left, taking it with Cards.Single(). After pinning that card and reinitialising the decks, it asserts that Cards is empty. After calling RemoveFromDeckData it asserts that exactly one card is present. All three checks count every card in the set. The fixture table is being widened with a second court card, its boss card and more gear, so the set will probably hold cards of other kinds too. Counting everything then fails for reasons that have nothing to do with the encounter discrepancy logic this test is about.

The fix I want is to filter with OfType<EncounterCard>() at each of the three points. The alternative is to pin exact totals for the new fixture, but that would couple the test to whatever the table happens to contain and would break again the next time it grows. The test is about the encounter deck, so filtering by type states that intent directly. I need to check that the leftover card really is an EncounterCard subclass and not something handled separately. The pinned-card lookup in Player.Instance.CardSet only matches on InstanceId, so it stays as it is.

The second test only visited encounter mode, which leaves the equipment mode uncovered. Before encounters, I want to select EquipmentDeckBuilderMode and take the single card in CardSetBrowser, which should be the shield. Then I move right and click it into the deck. I hover the first deck slot and press PageDown, and the DeckBrowser's BookmarkIndex should become 1. After that I click the shield again, hover, and back out with bButton, so the mode lock still holds when encounters is opened. Whether the shield really is the only equipment card and PageDown really lands on index 1 depends on the fixture, so I need to confirm both.

On entering encounters, I also want to check that at least one EvaluationCategoryBar inside the EvaluationPanel has an m_label text other than "0". That way the panel is known to reflect the deck and not just to render empty bars. The existing CardLimit and swap assertions stay unchanged.